ParticlePool no longer builds because it still reaches into the game instance through member names that have since changed: the random generator, the particle engine and the particle texture. The particle trail effect needs to work again against the game class as it now stands, with the same look and timing as before.

Right now the update loop spawns a trailing particle for a live particle when all of these hold: its position lies inside the 0–1280 by 0–720 box, gameRunning is not above zero, and (_CurrentTime + i) % 4 == 0. It builds a random offset from randomGen.Next(-25, 25) on each axis and shifts it by a tenth of the particle's size. It then calls particleEngine.AddDirectionalExpandingParticle with fontImageRepository.particle as the texture. Those three members now live on the game instance as fu, er and em.ParticleTexture, so the old references fail. The short names are unclear, but they are what the game class exposes. I could add pass-through properties under the old names instead. That would leave two names for each thing, so I will point straight at the current members.

The fix is only a change of access path. The random bounds, the size adjustment, the spawn condition and every argument to AddDirectionalExpandingParticle must stay exactly as they are. TexturedParticlePool has the same references and also draws through spriteBatch, which becomes el, so I update it at the same time. It is worth grepping for any other use of randomGen, particleEngine, fontImageRepository or spriteBatch. A check should confirm that the project builds and that trails still appear on every fourth frame-index match, with the same texture and tint.